The announcement bar's code uses throwaway local names: `a` for the announcement being queued, `ar` for the one being shown, and `temp2` for the scroll label's computed position in both scroll-in paths. Readers have to work out what each one holds from context. These locals should get names that say what they hold, so the class is easier to read and maintain. Behaviour must stay exactly the same.

In `enqueueAnnouncement` a new `Announcement` goes into a local called `a` before being added to `announcements`. The display routine pulls `announcements[index]` into `ar` and reads `text`, `targetName` and `alertKind` from it. The two scroll setups each copy `textLabel.transform.localPosition` into `temp2`. They shift its x by `textLabel.width`, subtracting for the left label and adding for the right, then assign it to `leftScrollLabel` or `rightScrollLabel`. None of these names says what the value is, and `temp2` suggests a `temp1` that does not exist. I'll rename both announcement locals to `announcement` and both position locals to `position`.

The scope of each local matters here. Every rename is confined to one method body, so reusing the same name in two methods causes no clash. I still need a quick look that none of those methods already declares an `announcement` or `position` local or parameter in an enclosing scope, because C# rejects that shadowing. Renaming fields such as `mapTransf` or `textLabel` would touch serialized references, so I'm leaving them alone. Nothing outside these methods refers to the locals, so no other file needs changing. There is no new behaviour to test. A clean compile plus a manual check that announcements still queue and display, and still scroll in from both sides, is enough to confirm nothing moved.